The section comments in this test file that group the tests by game feature (secrets, ladder, water, footstep surface, shooting gallery, boss valve and trigger, laser turret, breakable decoration, damage hazard, trigger/collision relay, variable conditions) each carry a "D25" through "D35" style prefix. These codes don't explain anything to a reader and tie the file to an outside numbering scheme that people would have to look up. The banners should name only the feature, so the file reads on its own. The tests themselves and what they check should stay exactly as they are.

Each group of tests here opens with a banner comment of the form "---- Dnn: feature". The feature part already tells a reader which component the tests below it exercise. The numeric prefix adds nothing a reader can act on, and it only makes sense to someone who knows the outside list the numbers come from. The likely outcome is that the codes get copied into new sections without meaning, or drift out of order when sections move.

The simplest fix is to drop the "Dnn:" prefix and keep the feature wording. I'm not replacing the numbers with #region blocks or some other grouping. That would change the file's structure for no gain when a plain comment already does the job. Renaming test methods or moving tests is also out of scope. The comment wording after the colon stays as written, for example "boss-fight valve and boss trigger" and "conditional actions on variables".

Only this one file changes here; no other file is touched. Here every edit is comment-only, and no attribute, method body or helper is touched. The MakeTurret helper keeps its saveID default of 31 and is not a section label. It is a real argument, so I leave that number in place even though it echoes the old D31 code.

Since nothing executable changes, no new test is needed. The existing tests should build and pass exactly as before, which confirms the edit only touched comments. I'll do a quick search for any remaining "---- D" banners afterwards.